Several enum comments in the Syrofen.Domain connection-property and connection-kind enums carry unclear parenthetical asides and the vague phrase "numbered away from the end". They make readers wonder whether the values or names mean something they don't. The comments should say plainly what each member is and who uses it, with no change to any value.

The members keep their values: ConnectionString aliases FileName, Odbc is 20401, DirectConnection follows it implicitly, Access aliases Jet4pt0, and Geodatabase is 21901. Their comments mix useful facts with asides that explain nothing. One example is the parenthetical on ConnectionString about what the result files are named after. Another is "numbered away from the end" on Odbc and Geodatabase, which hints at a numbering rule that the enum does not state. I will trim each comment to what a reader can check: which product uses the member and for what. For Access, I will reword the aside to say it is the kind whose extension 077's CSD result connection strips. I am not renumbering anything or adding a documented numbering scheme, because the explicit values already speak for themselves.

The same wording shows up in the CivilStorm calculations header comment, so I am fixing that one too. There, the sentence about values starting at 77071 will say that no stored type has them. Nothing compiles differently, so no test is needed beyond a clean build. A quick search for other copies of the phrasing is still worth doing.